With unnecessary-parentheses reporting switched on, the analyser flags parentheses in mixed bitwise expressions such as `($a | $b) & $c` as redundant. Removing them would change the result, because PHP gives `&`, `^` and `|` different precedences. Such parentheses must not be reported.

In the precedence helper, `^`, `|` and both ampersand tokens all share one `OperationPrecedenceInfo(65, reduceIfSame: true)`. The unnecessary-parentheses check therefore treats `($a | $b) & $c` like an ordinary same-level chain and decides the grouping adds nothing. In PHP, `&` binds tighter than `^`, and `^` binds tighter than `|`. Dropping the parentheses would turn the expression into `$a | ($b & $c)`. I keep `|` at 65, give `^` 66, and give both ampersand variants 67. That places all three below equality at 70 and above `&&` at 60. `reduceIfSame` stays true on each, because a chain of one operator, like `$a | $b | $c`, is still associative, so parentheses within it really are redundant.

Both ampersand tokens need the new level, since the tokenizer may produce either one depending on what follows. I still need to check that nothing else relies on these three sharing a precedence. The test analyses `return ($a | $b) & $c;` with `Flags.All` plus `ReportUnnecessaryParentheses` and asserts that no `UnnecessaryParenthesesError` is raised.